Several everyday actions misbehave in the main window. Pinning, archiving, tagging, moving notes, editing notebooks and tags, attaching files or importing can be taken for another computer's change and trigger a reload or warning. After pinning, the next save of the open note can be flagged as a conflict. Rebuilding the note list makes the editor lose focus. The status messages after archive, trash, delete and restore disappear straight away. Switching notes before the autosave writes the first note's title onto the wrong card. All of these should behave cleanly.

CheckForRemoteChanges compares the database change tick with _lastSeenChangeTick. Only SaveCurrentNote updates that field after a write. So any other write this window makes moves the tick without recording it: pin, archive, trash, restore, duplicate, tag and notebook edits, attachments, imports, conflict copies. The next poll then reads that as a change from another computer. I'll add a small RecordOwnWrite helper that reads the tick into _lastSeenChangeTick, the way SaveCurrentNote does. Each command calls it right after its vault write and before any reload. I'd rather not change the poll to guess which writes are ours, because the tick is the only signal it has.

Pinning has a second fault. SetPinned moves the note's version, but _currentNote still holds the old copy, so the next autosave sees a version mismatch and treats it as a conflict. TogglePin will re-read _currentNote from the vault after the pin, as the tag and notebook commands already do. A test should pin a note, edit the body, tick the refresh timer, and check that there is no warning and the status reads "Yazılıyor…". After the autosave tick, the stored note should hold the new body and still be pinned.

The focus loss comes from the list rebuild. The list control is bound to SelectedNote, and Notes.Clear makes it set SelectedNote to null. OnSelectedNoteChanged then saves, releases the lock and unloads the editor, and reselecting the note afterwards reloads it. I'll set a _rebuildingNoteList flag around the Clear-and-add loop and have the handler ignore a null value while the flag is up. A try/finally keeps the flag from sticking. The edge case is a note that really left the list. If SelectedNote still points at a card that is gone, the existing code sets it to null. If the control has already nulled it and previousId was set, the save-and-release path never ran, so I'll call OnSelectedNoteChanged(null) directly. The part between those two steps, which reselects previousId, probably already covers the normal case, but I need to confirm that before relying on it.

RefreshCardInPlace writes into SelectedNote, but when the user opens another note, SelectedNote is already the new card while _currentNote is still the old one. The save on the way out therefore stamps the first note's title onto the second card. I'll look the card up in Notes by _currentNote's id and return if either is missing. The test opens the first note, edits its title, selects the second, and checks that each card keeps its own title and the editor shows "İkinci".

The status messages vanish because archive, delete and restore set StatusText before ReloadNotes or LoadEverything. That reload unloads the editor and clears the status. I'll set the message after the reload. In DeleteNote both branches write a local status string, and it is assigned once at the end. Tests should assert "Arşive alındı.", "Çöp kutusuna taşındı.", "Geri yüklendi." and "Kalıcı olarak silindi." after the matching commands.

One more check: the window is switching the note list to multiple selection, so the null-on-clear behaviour also depends on how that control reports selection. The desktop test that focuses the body, toggles pin, and checks the body stays focused and enabled should cover it.